Event XML that contains the 0x11 control character still fails to load, because the cleanup meant to strip that character before parsing never removes it. Those events should parse normally and have their EVENT/NAME read, instead of failing to load or ending the event loop.

In both places that load event text, the code calls Replace("\0x11", "") just before doc.LoadXml. In C#, "\0x11" is not the single character 0x11. It is a NUL character followed by the literal letters "x11". So the replace only matches that odd four-character sequence. A real U+0011 (DC1) passes through untouched. XML 1.0 does not allow that character, so LoadXml throws. In the first place, the comment says a failure report carries the text as parsed.

I write the escape as "\x11" in both spots. C#'s \x escape takes up to four hex digits, which can surprise when more hex characters follow. Here the string ends right after "11", so it means U+0011. "\u0011" would be an equally valid choice. I keep the cleanup narrow and do not strip every invalid control character, because that would change what reaches TriggerOnEvent and what the failure report carries. A test should feed event text containing U+0011 through both paths. It should check that LoadXml succeeds and that EVENT/NAME is extracted.